Logging call sites across the app name the same message types in several ways. Some write Logger.LogLevel.Error or Logger.LogLevel.Trace, others cast (int)Logger.Level.Exception, and Logger also has its own nested LogType. All of these resolve to the same few values in the app-wide LogType. This makes calls hard to read, hard to search, and easy to get wrong. Every call site, including this file's disk, network and counter sampling code, should name message types the same way. Log output and filtering must not change.

Every catch block in this file logs with Logger.WriteLog(Logger.LogLevel.Error, ...). The per-disk and per-network sampling loops log with Logger.LogLevel.Trace. Inside Logger, LogLevel is a static class of int constants that only forwards to the app-wide type. Error and ERROR are global::Mascot_TX.LogType.ERROR_LOG, Trace and Status are TRACE_LOG, Debug and DEBUG are DEBUG_LOG, Warn is WARNING_LOG, and Info is INFO_LOG. Next to it sit a Level class (Exception, Info, Trace) and a nested LogType class with a single Error constant. So this file already writes the same numbers as the rest of the app, just through an alias.

The need is naming, not behaviour. Three alias sets map onto one set of values, and some callers cast to int and some don't. The nested Logger.LogType also shadows the real Mascot_TX.LogType inside Logger. That is why Logger's own code has to spell out global::Mascot_TX.LogType in log_error, log_info, log_trace, the level-to-text switch and the gFlag computation. A reader meeting Logger.LogType.Error and LogType.ERROR_LOG would reasonably assume they are different things.

I could go the other way and send every caller through Logger.LogLevel, since the code already offers it. But that keeps an extra layer of names whose mapping is not obvious: Status means trace and Exception means error. It also leaves the shadowing problem in place. Pointing every call directly at LogType.ERROR_LOG, TRACE_LOG and the rest uses the one real source. It then lets me delete LogLevel, Level and the nested LogType from Logger, and drop the global:: qualifiers there.

In this file the swap is mechanical. Error becomes LogType.ERROR_LOG and Trace becomes LogType.TRACE_LOG. The format strings and their arguments stay as they are, as does the comment noting that a failure part way through still returns the disks sampled so far. The values are identical, so the enable mask in GlobalVariable.gFlag filters these messages exactly as before. Elsewhere, the window code's (int)Logger.LogLevel.Debug/Trace/Info and the app code's (int)Logger.Level.Trace/Info/Exception move to the matching LogType names. Exception maps to ERROR_LOG. The int casts can go, because the LogLevel constants were declared int and initialised straight from these values, so WriteLog probably already accepts them as they are. One case needs care: LogLevel.Verbose is 0x40 and has no LogType counterpart. Before deleting the class, I still need to check that nothing references Verbose, or Warn, in the files I haven't opened yet.

More files change than this one and the two callers above. Once the alias classes are gone, any leftover Logger.LogLevel, Logger.Level or Logger.LogType reference fails to compile. That makes the build the checklist. I'll also search for those prefixes so nothing hides in code that is conditionally compiled. LogMask stays, because it describes enable levels and is not a message-type alias.

The main check is a clean build with no remaining references to the removed classes. Beyond that, a test should confirm that an error logged from one of these catch blocks is still written with the ERROR label from the type-to-text switch. It should also confirm that a trace call such as the disk sample line is still dropped when the mask excludes TRACE_LOG and written when it includes it. Finally, the Log Start and Log End info lines around shutdown should appear unchanged.